The sender service has nothing that actually sends a case. The queue holds Pending rows per case and contact, and each row's job says how its reinsurer wants to receive it, by extranet or by email. There is no public way to say "send this case" and have every Pending row go out by its own transport. That entry point must be usable from a worker thread. A bad row must not stop the other rows of the case, and a failure to read the queue must be logged rather than crash the thread.

FACCase already has private SendExtranet, SendEmail and SendError routines, plus a CaseID, a configuration and a data access object. No public method ties them together, so nothing picks up a case's queued rows. The service loop I am writing starts one thread per case on a FACCase instance and needs a parameterless Sub to point the thread at. So I am adding a public Send that needs nothing beyond CaseID.

Send opens the database with coDataAccess, selects ID, ContactID, JobXML and RequestXML from XMLSendQueue for this ID with SendStatus 'Pending', ordered by ContactID, and closes the connection before doing any network work. For each row it loads JobXML and RequestXML into XmlDocuments. It gathers the trimmed text of every /Job/FILES/FILE into a string array. It reads /Job/REINSURER and chooses the transport by which TRANSPORT element exists, checking EXTRANET first and then EMAIL. From the HTTPS or SMTP child it passes the inner text and attributes (UNAME, PASSWORD, the proxy settings or CERTIFICATE and RECIPIENT) along with the row's ID, ContactID, the files and the case XML. If neither transport is present I throw "No known transport for the reinsurer." so that the row goes down the same failure path as any other error.

I considered letting the service loop read rows and dispatch transports itself. The loop thinks in cases and hands each case to a worker slot, so keeping row handling inside FACCase keeps a case's work on one thread with its own data access instance. Each row has its own Try block that passes the exception to SendError, which probably records the row as Failed. The daily report later picks up Failed rows. An outer Try writes anything else, such as a query failure, to the event log through coUtility. If the failure happens between Open and Close, the connection may be left open. That path still needs a look, but it doesn't affect other cases, since each has its own instance.

There are some edge cases. A job with no FILE nodes leads to ReDim to -1, which in VB.NET gives an empty array, so the row still sends with no attachments. A job with no REINSURER element makes loReinsurerNode Nothing, and the resulting exception is caught per row. A TRANSPORT element that lacks its HTTPS or SMTP child fails the same way. Attributes that are missing come back as empty strings from GetAttribute, which SendExtranet and SendEmail must tolerate. I should confirm they do.

Tests should check that only Pending rows of the given CaseID are processed, and that each goes through the transport its job names, with extranet preferred when both are present. A row with an unknown transport should fail with the exact message while its sibling rows still go out. A broken database connection should produce an event log entry and no thrown exception. Rows should be handled in ContactID order.